The project does not build because `UpdateSubscriptionBlockStatusAsync` in `GatewayInvoiceService` uses billing-recurrency and block-reason members that the site's data model does not have. The site blocks a subscription only through the admin's `IsBlocked` flag. The service needs to compile again, and callers should keep working without the method inventing blocking behaviour.

The method starts by creating a recurrency on the first paid invoice of the month, through `billingService.GetPaidSubscriptionCountInDateRangeAsync` and `CreateSubscriptionRecurrencyAsync`. It then reads and writes block reasons through `Invoice.MonthDateTimeOffset` and `BillingSettingsFrozen`, `Subscription.BlockReason`, `BlockReasonType` and `SubscriptionService.TryToUnblockSubscriptionAsync`. As far as I can tell, nothing in the project defines any of these, so the body cannot compile. I could rewrite it against `IsBlocked`, but that would let invoice payment silently unblock a subscription that an admin blocked on purpose. I'd rather not invent that rule.

So I'm fencing the existing body behind a `SUBSCRIPTION_BLOCK_REASONS` symbol, in the same style as the job registrations and middleware being gated alongside. It stays readable and can be switched back on once those records exist. In the other branch the method stays `async Task` and just awaits `Task.CompletedTask`. That keeps every caller unchanged and avoids the warning about an async method with no await.

Callers that hoped for a recurrency record now get nothing; those call sites still need a look. A test should pin that calling the method with a paid invoice leaves `IsBlocked` and the subscription untouched, and completes without throwing.